The CodeSense profile provider does not build against the current TriState enum, whose members are now True and False rather than Enabled and Disabled. The per-project CodeSense on/off override needs to keep working, with the global default still applying when no override is set.

In two places, vgdbsettings.CodeSense.Enabled and psettings.CodeSense.Enabled are switched on as ObraVik.Backend.Subsystems.TriState. The explicit-on case continues and sets enableIntellisense to true. The explicit-off case returns null and sets it to false. The default branch falls back to the global setting, EnableClangIntelliSenseByDefault in the first switch. The switches still name TriState.Enabled and TriState.Disabled. The enum now probably only exposes True and False, so these labels no longer compile.

I could add alias members to the enum, but that would leave two spellings for the same value. Renaming the case labels keeps the mapping identical: True means on and False means off. The third, unset state still falls through to the default branch. I will search the rest of the project for remaining uses of the old names, since other files probably reference them too. A test should cover all three states in both switches: True enables CodeSense, False disables it or returns null, and the unset state follows the global setting.